Log messages sent from T-SQL through the logging procedure get mangled when they contain a percent sign. For example, "5% off" does not come through as "5% off" on the client side. Messages should reach the client event handler exactly as written, whatever characters they contain.

Today the procedure builds @eventStr by putting {LOG_EVENT_PREFIX} in front of the event XML cast to NVARCHAR(MAX). It then passes that string as the first argument of RAISERROR with severity 0. RAISERROR treats that argument as a printf-style format string, so any % in the message is read as a format specifier. The text that reaches the client handler is then altered.

The fix is to double every % with REPLACE over the whole concatenated string, after the prefix and the XML are joined. I do it there rather than on @message alone, so any % that might appear in the prefix or in other XML values is covered too. Another way would be to pass the text as a %s argument. Doubling keeps the existing call shape, and a short comment explains why.

The test should pin down that a message like "<b>& 5% off" is read back exactly as sent, so the existing DbLogHandler test needs its input and expected output extended.